The lobby menu drawing code has local names that mislead readers. The width shared by the settings, character and exit buttons is just called `sw`. The width of the centered search-status label is named as if it were a warning, though it shows whatever status text is current. In the tip card, the tuple parts are named `Title` and `Text` in PascalCase, which makes them look like members and shadows common names. Please rename these locals so they say what they hold and follow local naming conventions. The menu's layout and behaviour must stay exactly as they are now.

The menu draw method sizes its right-hand column of buttons from one value, `sw`. That value is the smaller of 224·scale and 28% of the screen width. The settings, character and exit rects all take their width from it, and each button sits below the previous one with a 7·scale gap. The name `sw` could mean "screen width", which is exactly what it is not, since it is derived from the screen width. I want something like `sideButtonWidth` so a reader knows at once that it is the shared width of the side buttons.

Further down, the label under the party card area computes `warningWidth`. The comment above it explains that the width fills the gap between the party card and its mirrored margin, held between 180 and 500. The label itself draws `status` with a style called `statusText`. Nothing in the name's surroundings is a warning, so `statusWidth` matches both the variable it sizes and the style beside it. The formula, the clamp bounds, the x centering and the `launch.y - 69` offset with height 62 all stay exactly as they are. I'm not touching the comment, since it describes the geometry and not the name.

In `DrawTip`, the deconstruction `(string Title, string Text) = Tips[tipIndex]` produces PascalCase locals. Renaming them to `heading` and `text` fits local naming. I prefer `heading` over `title` because the method already uses a style called `subtitle`, and "heading" reads clearly next to the "GHID DE BORD" counter line. Tuple deconstruction binds by position, not by element name, so renaming the locals cannot change which string goes where, even if `Tips` declares named elements. The bold body style for the heading and the clamped font size for the body text stay as they are.

A textual rename carries one risk: a new name colliding with something already in scope. `text` and `heading` are probably not existing fields of this class, but I should check. If a field called `text` exists, the local would shadow it silently inside `DrawTip`. Likewise, `sideButtonWidth` and `statusWidth` need to be unique within their method. I also need to catch every use of `sw`, including the exit button rect built after the character button. Missing one would simply fail to compile, so the compiler covers that. Other files are changing alongside this one, and I should look at whether any of them rely on these names. They are locals, though, so probably nothing outside can.

This is a behaviour-preserving change, so there is no new logic to test. The useful check is that the layout is identical. A test or manual pass at a known resolution, for example 1280 wide at scale 1, should confirm three things: the side buttons still have the same rects, the status label still lands at the same centered width (capped at 500 there), and the tip card still shows the heading in bold above the body text.